The analysis report data objects no longer build against the current business entity interfaces, where the asset value input method enum now lives and one of its members is named differently. The backlog calculation for imported asset values needs to work again, unchanged.

Here the backlog for each service item starts at zero. When the user-defined record's AssetValueMethod is the import method, it is computed with BacklogHelper.CalculateWithImportValue. The comparison still names AssetValueInputMethod.Import, and the file has no using for Lorleno.Client.BusinessEntity.Interfaces, where the enum now probably lives. I add that namespace and compare against AssetValueInputMethod.ImportValue. I am not adding an alias or a fallback for the old member, so every caller moves to the new name. The comment above the branch still says "Import or UserInput" in plain words, which is accurate enough.

The same migration touches sibling report files: the extra using, ReportSelectionFilter becoming SelectionFilter, and GetAllocation's named argument moving from item to score. Any remaining reference to Import elsewhere in the project still needs a check. A test should pin that a record set to ImportValue gets a non-zero backlog from CalculateWithImportValue. It should also pin that methods other than import or user input still yield zero.